The level selector stores the player's current level in a local named `i`, which reads like a loop counter. That makes the level-to-location mapping hard to follow. The variable should have a name that says it holds the current level, with no change to which location is picked.

Right now the controller reads `PlayerInfo.Instance.CurrLevel` into `i`, logs it, and runs a chain of range checks that sets `location` to 0 through 4. Those checks are `i <= 6`, then up to 12, up to 18, `< 25`, and up to 31. With a one-letter name, every comparison looks like loop arithmetic, and a reader has to trace back to find out what is being bucketed. The comment above the chain already talks about levels, so the code and the comment don't match. I'll rename the local to `level` everywhere it is used, including the `Debug.Log` call. The bounds and branches stay exactly as they are. The same readability pass is being done elsewhere, for example `state` becoming `success` in the alert code.

Since this is purely a rename, there is nothing to restructure. I'm not turning the chain into a lookup or a division here, because that would change behaviour at the edges. For example, a level above 31 currently falls through with `location` still 0, and this change shouldn't touch that. A test should check that the computed location is unchanged at the boundaries: 6 and 7, 12 and 13, 18 and 19, 24 and 25, and 31 and 32.